Several local variables in the window-handling code have misleading names. One holds a picture but is called htmlViewer, and one holds a GDI bitmap handle but is called rgn, as if it were a region. Other code has similar mismatches. The names should say what each value actually holds, so readers stop misreading the logic. Behaviour must not change.

In GetPictureFromHandle, the local that receives the Image from PictureHelper.GetPictureFromObdelixForm is named htmlViewer. That suggests a control rather than the picture it is. In the layered-window update, the value returned by bitmap.GetHbitmap is stored in rgn. Someone reading that would expect a region and might wonder whether DeleteObject is the right cleanup. It is a bitmap handle, so I rename it hBitmap, and rename htmlViewer to picture. The same problem appears in the other files, which I fix together. A variable named style holds the control ID from GetWindowLong, so it becomes controlId. A variable named pointerSize holds the size of a whole ObdelixFormParam struct, so it becomes structSize. The other renames are posSize to posPtr, pStr to handlePtr, HRESULT to reply, hitTest to panePos, and ntPtr to ancestor.

These are renames of local variables only. They touch no signatures, so no callers change. I am not restructuring the code, such as adding using blocks around the Graphics and bitmap, because that would mix behaviour changes into what should be a pure cleanup. The test is that the code builds and behaves exactly as before.